The character window's title panels, both the plain one and the one with an action button, have no tests. When a title is set on an item in that window, such as the health potion, the panel should stand by its target, show the localized text, and lay out the name and the price as two separate lines. The button variant should run the caller's action when its button is tapped. Tests should pin this down so that layout or wiring regressions in the character window get caught.

The service tests drive the game through `Play.Returning()` and text commands such as `tap` and `show`. The settings window test is one example. Nothing exercises `TitlePanelCharacterPanel` or `TitlePanelCharacterPanelButton` yet. Both are set up with a static `SetTitled` that takes the parent window's RectTransform, the target's RectTransform, a localization key, a `TitlePosition`, a name and a price. The button variant also takes a callback. I plan to open the character window with `tap HUD/CharacterButton`, then point the panel at `Menu/CharacterWindow/HealthPotion` using the key "damage_flying_text" and `TitlePosition.upper`. Casting `.transform` to RectTransform needs `using UnityEngine`.

For the layout test I wait 0.1 before running `show`, probably because the panel places itself relative to its target after a frame. I then check the dumped hierarchy of the `(Clone)` instance. I strip "\r" so the expected multi-line strings match on any platform. The assertions fix the Panel at 0, 200 with the wrapped localized text. They also fix Name "Health potion" and Price "100" as separate children at 0, 200, and the Arrow at 0, 100. That captures both "stands by its target" and "two lines, name then price". If the dump format or the localized wording changes, these strings will need updating. The tight match is deliberate.

For the button test, a local counter incremented by the lambda is the simplest observable effect. I tap the path `TitlePanelCharacterPanelButton(Clone)/Panel/ActionButton` and assert exactly one click. Asserting one rather than at least one also catches a listener being registered twice.